The report code sets table cell borders by passing bare numbers (0, 1, 2, 3) to `CPackage.RTf_Border` throughout the ration, requirement and nutrient reports. A reader cannot tell from a call what a number draws. The code comments fill the gap by talking about "border style 2" or "style 1", or by adding "Top Line" notes. This makes the reports hard to review and easy to get wrong when adding rows. I want every border call in the reports to say which border it means (none, top, bottom, or top and bottom). The generated RTF output must stay exactly the same.

Each report builds rows from a shared cell array. Before generating a special row it calls `CPackage.RTf_Border` with an integer, and after generating it calls again with 0 so later rows don't inherit the line. In this file the last feed row in both feed loops gets 2, the cleanup before the totals gets 0, the required-total row gets 1, and the balance row that closes the table gets 2. Elsewhere, heading rows get 3 and are reset to 0. The numbers are the whole contract, and nothing at the call site explains them.

From how they are used, I infer the mapping. The required-total comment says style 1 draws a rule that separates the row from the rows above, so 1 is probably a top border. Style 2 sits on last rows and on the row that closes a table, so it is probably a bottom border. Style 3 is the heading style: the comments call it "Top Line", but headings normally need a rule above and below, so it is probably top plus bottom. 0 is no border. I still need to check the switch inside `RTf_Border` to confirm these before naming anything. A wrong name would be worse than a bare number.

I'll add named integer constants, `RTF_BORDER_NONE`, `RTF_BORDER_TOP`, `RTF_BORDER_BOTTOM` and `RTF_BORDER_TOP_BOTTOM`, with values 0 to 3, to a shared `Constants` class in the `TelbeVan` namespace. I'll then replace every literal argument to `RTf_Border` with them. I prefer this to changing the parameter to an enum. An enum would mean changing `RTf_Border`'s signature and any other callers that pass ints, while constants keep the int parameter and its behaviour untouched. I also prefer it to giving `CPackage` separate helper methods per border: the calls sit in set-generate-reset sequences, and one call with a named argument keeps those sequences readable and unchanged. Whether a `Constants` class already exists, and where it lives, needs a look.

The replacement must be purely mechanical. I won't move any reset and won't change the conditions, such as the `i == Rows.Count - 1` checks or the conditional reset around `IntMaxRows - 1` in another report. The ordering before `Report_Table_Ends` and the 0 reset that must run before the totals row sets its top border also stay as they are. The existing comments still say "style 2" or "style 0". They remain true because the values don't change, so I'll leave them rather than widen the edit. Every file that calls `RTf_Border` with a literal needs the same treatment, including ones I am not editing right now, or the codebase ends up half-converted.

A test should generate each affected report from a fixed ration and compare the RTF byte for byte against output captured before the edit. This covers the feed tables, the requirement table with its total and balance rows, and the heading tables. A small unit check should also fix the constants at 0, 1, 2 and 3, so nobody renumbers them later and silently changes every table's borders.